MetricTrackingRecord's copy overrides return RecordEditForm, and its RecordId and TypeAsint carry attributes that no longer match the RecordBase contract. The record types that share RecordBase are being aligned on one signature set, so this class has to match for the hierarchy to build and behave consistently.

Today CopyShallow and CopyDeep on MetricTrackingRecord declare RecordEditForm as their return type. CopyShallow builds a MetricTrackingEntry from this and returns it. RecordId is tagged with RecordDetailForm2("RecordId") and TypeAsint with FeatureListPanel("Type"). The sibling records (EmailRecord, AddressRecord, HistoryRecord, Wish, Obstacle) are being moved to overrides that return RecordBase. They also take the RecurringCalendarEvent and PropertyMapping attributes with the same string arguments. This class has to follow, or its overrides will no longer match the base signatures. The attribute names are unclear on their own, but keeping the same keys across every record type is what matters.

I'll change only the declared types and the attribute names; the copy logic stays the same. Inside CopyDeep, the local shallowCopy is still typed RecordEditForm. That now needs a look, since CopyShallow will return RecordBase and the assignment probably won't compile without adjusting it. A test should check that CopyShallow and CopyDeep still return MetricTrackingEntry instances and that RecordId round-trips through TrackingId.